Opening the edit dialog for a task whose owner, summary, done text or actual start and end dates are empty fails, because the loader assumes every one of those fields holds a value. Such tasks should open normally: empty text fields show as blank, and missing actual dates show the planned dates, so the task can still be edited.

When the dialog fills itself from the task row, it casts DateStarted and DateEnded straight to DateTime and Owner, Summary and Done straight to string. A stored empty value is probably DBNull, and those casts throw, so the dialog never opens. The HTML export already writes an empty Owner cell for a task, which suggests such rows are reachable. I'll read these five fields with an `as` cast. For the strings, null handed to the Text property should show as empty text. For the dates, a nullable cast with `??` falls back to DateStart.DateTime and DateEnd.DateTime, which are set just above from the planned dates. The pickers then show something sensible instead of an arbitrary default.

I'm leaving the Started and Finished flags, the planned dates and BusinessValue with their direct casts. Whether any of them can also be empty still needs a look. The existing test already checks that the export contains an empty Owner cell. I'll add a step there that opens the edit dialog on that task and cancels, so that loading a row with empty fields is pinned down and no longer throws.